Three point-chain actions (the spline, the polyline and the view-section cutting points) each handle a typed point the same way. Pressing Enter after typing a point adds it as a click would, and the chain continues. Each action carries its own copy of this logic, and the copies have already drifted apart. The shared point-chain base should own this behaviour once so the three actions cannot diverge.

Right now each action keeps a private `typed` flag and sets it from `didSnap == KeyboardInput` in its point callback. Each one's `OnDone` checks `typed && pointInput.Fixed` and, if both hold, clears the flag, adds the point, moves `BasePoint` and unfixes the input, then returns early. The spline does this through a private `AddPoint`. The polyline calls its own `OnMouseClick(true, mousePoint, null)`. The view source action inlines it using `pointInput.Value`. The polyline and view source click handlers also repeat the add, set `BasePoint`, unfix sequence. The base class already owns `points` and `pointInput`, so I'm moving the flag and both steps there as protected helpers. The derived classes keep only their own early returns and finishing work in `OnDone`.

I'm keeping the point argument explicit rather than having the base read `pointInput.Value` itself. The spline and polyline track `mousePoint`, and the view action uses `pointInput.Value`, so each caller passes what it uses today. A typed point must still be added only when the input is actually fixed, and the flag must reset once the point is consumed. A test should type a point, press Enter, and check that it is appended, that `BasePoint` moves and that the action stays open. Pressing Enter again should then finish the action.